Printing a receipt line to the 32-byte-wide printer crashes when the line has many multi-byte characters, such as a long Chinese item name. Lines too long to pad should print as they are, so a long line does not stop the receipt.

Before each line is sent to ZKYT_ACS_S313.PrnCnEn, the code pads PrtSrt with PadRight. The width is 32 minus the Encoding.Default byte count plus the character count. The comment says an over-long line is left unchanged, and that holds only while the width stays at or above zero. The width goes negative once the extra bytes from multi-byte characters are more than 32. For example, 40 two-byte characters give 32 − 80 + 40 = −8. PadRight then throws ArgumentOutOfRangeException, which probably also skips the CloseSComm that follows the loop.

I'll clamp the width with Math.Max(0, …) rather than wrap each call in a length check. That keeps the one-line form, and a width of zero makes PadRight return the string unchanged, which is what the comment promises. The same expression appears in the Balance and Pos printing paths, including their "\r\n" and "\n" branches, so each of those needs the same clamp. A test should check that a line of 40 double-byte characters prints without an exception and is not changed, and that short lines still pad to 32 bytes.